The skill attribute enum now uses a new set of member names, and the combat formula class still refers to the old ones, such as BASIC_ATTACK_POWER_UP, FEVER_ATTACK_UP and NOMAL_FEVER_DEFENCE_CHANGE. Those names no longer exist, so the project does not build. The attack and defence calculations need to use the current names while producing the same results as before. Every skill type should still lead to the same multiplier or rate change, so that fever attack and defence numbers in battle stay as they are.

The formula class reads a skill's attribute info and adjusts two things. In the attack path, the outer switch on the first attribute multiplies f32FinalAttackPower by AttributeValue1 divided by 10000 for the basic and special attack types. It then multiplies again by AttributeValue2 over 10000 when character.IsSkiilAttribute2Apply is true and the second attribute is the percent-damage kind. When the first attribute is NONE, an inner switch on AttributeType2 moves FeverAttackValueRate. The increase case adds the value over 10000 minus 1. The decrease case subtracts 1 minus the value over 10000. The hit-change case adds the whole value over 10000. The defence path switches on AttributeType2 alone and moves FeverDefenseValueRate the same way, except that its last case subtracts the whole value.

The cause is simple. The enum members were renamed, and the other call sites are being moved to names like eSkillAttrType_PercentDamage, eSkillAttrType_IncAttackPower and eSkillAttrType_Buserker. This file still names BASIC_ATTACK_POWER_UP, SPECIAL_ATTACK_POWER_UP, FEVER_ATTACK_POINT_UP and the FEVER_/NOMAL_ members, so it no longer compiles. I only want to change the case labels and comparisons. The arithmetic, the 10000 divisor and the comments about 12000 and 8000 stay as they are.

The real work is picking the right new member for each old one by meaning, not by spelling. Basic attack power maps to eSkillAttrType_BaseAttack. Special attack power maps to eSkillAttrType_DefenceIgnore, which is not an obvious match. FEVER_ATTACK_POINT_UP becomes eSkillAttrType_PercentDamage. Attack and defence increases become eSkillAttrType_IncAttackPower and eSkillAttrType_IncDefencePower. The normal attack and defence entries become the DecTarget members, and both "change" entries become eSkillAttrType_Buserker. I could add aliases to the enum to keep the old names alive. That would leave two vocabularies for the same values, and the other files are already moving to the single new set, so I rename the references here. I still need to check the enum's numeric values against the skill data. If eSkillAttrType_DefenceIgnore does not hold the value that SPECIAL_ATTACK_POWER_UP held, the special-attack multiplier quietly stops applying.

Two old members now share one name, eSkillAttrType_Buserker. That works only because they sit in different switches, one for attack and one for defence. Within each switch the labels must stay distinct or the compiler rejects them. In the attack inner switch, IncAttackPower, DecTargetAttackPower and Buserker differ, and in the defence switch IncDefencePower, DecTargetDefencePower and Buserker differ. Because a Buserker second attribute now reaches both switches when the first attribute is None, one skill raises the attack rate and lowers the defence rate at once. I need to confirm that is the intended behaviour and not a side effect of the merge. The outer attack switch holds BaseAttack, DefenceIgnore and None, plus whatever other cases lie further down, and I have to check those for clashes too.

Other places probably still use the old names: the skill component registration in BaseCharacter, the effect playback in CharacterEffect, and the buff icons in CommonSkill are being updated alongside this. Any remaining references across the project, including ones built from strings or serialized values, still need a look before the build is clean.

A test should feed known attribute pairs through both calculations and pin the outputs. Attack value 12000 should add 0.2 to the fever attack rate. 8000 should subtract 0.2. A Buserker value of 10000 should add 1.0 to the attack rate and take 1.0 from the defence rate. For a BaseAttack first attribute with a PercentDamage second attribute, the multiplier should apply twice only when IsSkiilAttribute2Apply is true. Checking the numeric value of each new enum member against the data table would catch any label that points to the wrong branch.